The tutorial and talk dialogue scripts keep their line counter, WordCounter, in a form that has to be cast to int every time it indexes NaviWord or is copied into step. That is noisy and hides what the counter really is: a whole-number line index. I want it to be a plain integer everywhere, with the dialogue behaving exactly as it does now.

Right now PartyTutorial sets Navi.text from NaviWord[(int)WordCounter] when it starts. Each advance increments WordCounter by 1, copies (int)WordCounter into step, and reads NaviWord[(int)WordCounter] again. The casts suggest WordCounter is not declared as int, even though it only ever moves in whole steps and is only used as an index. I could move the casts into a helper property, but that keeps the mismatch. Declaring the counter as int and indexing it directly is simpler, and the compiler can then catch misuse. The declaration probably lives in part of this file I'm not touching here, or in shared code, and still needs a look.

The logic stays the same. PushConst is still called after step is updated. The advance path still runs after End and reads index 31, the empty last line. The MaxWord counting loop does not depend on the cast. TalkWindow and TownTutorial use the same pattern and must change with this so all three scripts agree. A test should check three things: after each advance step equals WordCounter, Navi.text matches the NaviWord entry at that index, and advancing past End still lands on the empty last line without going out of bounds.